Our save handlers write bare zeros into IntdicateurSynchronisation and IndicateurCrudOperation when creating an entreprise, employé and other records. Nobody can tell from the code what state a 0 means. The save code should state plainly that a new record is not yet synchronised and was added.

Right now the entreprise save handler stamps the new object with IntdicateurSynchronisation = 0 and IndicateurCrudOperation = 0, next to the DateSynchronisation and DateCrudOperation timestamps, before calling AddEntreprise through Task.Run. The same bare zeros are repeated across many other handlers: employé, the Description-based forms, feuille de temps, détail marché. The sync layer probably keys off these values. So a magic number copied into a dozen places is fragile, and a reader can't tell whether 0 means "pending" or "done".

I'll use the named members ManagerHelper.SynchronisationParameter.Asynchorniser and ManagerHelper.CrudParameter.Add, cast to int because the properties stay integers. It's worth confirming the numeric values of those members so stored data doesn't change silently. A test should check that a freshly added entreprise carries exactly those two values. Some call sites are Update methods that also get CrudParameter.Add. I'll leave those unchanged here, but they need a look.